Four instant-client tests are skipped under issue 001 and should run. Two faults keep them off. The data type list names array types such as float[], while the client builds arrays from the element type, so reads of array properties go wrong. And a Read can hang for good in the chart's reset: the chart closes its link while a callback of that same link waits for the chart. Reading integers and the sine, writing the amplitude, and polling must all work without the hang. The sine test should also reproduce the hang on purpose, so it cannot come back unnoticed.

Right now a TypeList constant holds the 001 reason, and four tests skip on it: ReadShowsIntegersAsTextInEachNumberFormat, ReadDrawsTheSineAndSwapsItsAxes, WriteSetsTheAmplitudeThatAReadShows and PollRedrawsOnEachUpdateUntilStopped. The comment names both causes. One is that FensavanUtils.GetDataTypeList returns array type names. The other is that Chart.Reset can deadlock against FensavanComponent.notifyLinkUpdate and lanronia.native.CloseLink. The real fixes belong in the library: the type list has to agree with how the client builds arrays, and the reset must not hold the chart while it closes a link whose callback may want the chart. I still need to look at how the other code takes that lock. Once both fixes are in, I drop the constant and the skips.

Only unskipping the sine test would prove little, because the deadlock depends on timing. So I want the test to force the race. It reads twice, so the chart's link is attached again and a callback can probably arrive. Then it takes notifyMutex, read by reflection from FensavanUserComponent on the chart, and holds it. While holding it, the test sleeps 1200 ms so a callback can reach the lock and block there. Then it clicks Read, which closes that link. Monitor locks are reentrant, so if the click handler runs on the test thread it can still get into the chart. But if closing the link waits for the blocked callback, the read hangs. With the fix, the read has to finish.

After that, the test's existing checks still apply. The drawn Y data must have 256 points with peaks above 0.5 and below -0.5, and the axes must swap. The other three tests mainly check that array types and element types now line up through the whole read, write and poll path.